When a control that receives reading-string output is disposed, the source controls that were sending their reading string to it still point at the dead control. Today the cleanup treats the disposed target as if it were itself a source. Those sources should keep their output mode but drop the target. Separately, half-width native IME input should map to the half-width hiragana entry in the conversion table, not the generic native input entry.

TargetControl_Disposed currently unhooks the Disposed handler and then calls SetReadingStringOutput on the disposed control itself, building a new ReadingStringOutput with a null target and the mode read from that control. That is wrong. The disposed control is the target, and the entries that reference it are keyed by their source controls in _data. So the sources keep a stale TargetControl, and the target may get an entry it never had. I will copy _data.Keys into an array first, because SetReadingStringOutput probably changes _data and the enumeration must not break. Then I walk each source and, where GetReadingStringOutput(source).TargetControl equals the disposed control, reset it to a null target with its OutputMode kept. The ContainsKey check guards against keys removed during the loop. Several sources can share one target, and the loop handles all of them.

In the IME mapping, when the conversion mode is not full-shape, the lookup returns ImeNativeInput. The parallel full-shape branch uses ImeNativeFullHiragana, so the half-shape case should use ImeNativeHalfHiragana. A test should dispose a target shared by two sources and check that both keep their mode with a null target. Another test should check that half-shape native mode selects the half-hiragana entry.